The slope stake extractor formats distances, elevations and slopes by reading each field out of the drawing's settings: unit, precision, rounding and sign, or format for grades. It passes all of them to the report formatter by hand. The same unpacking is copied across several report extractors. That is noisy and easy to get wrong. Format from the settings object as a whole, with output unchanged.

Today FormatDistSettings, FormatElevSettings and FormatSlope each take a settings object from Ambient(). They pass s.Unit.Value, s.Precision.Value, s.Rounding.Value and s.Sign.Value to ReportFormat, plus False for units, or s.Format.Value in place of the unit for grades. The same few lines sit in the PVI curve extractor and in the metes-and-bounds Dist helper. ReportFormat is gaining overloads of FormatDistance, FormatElevation and FormatGrade that take the settings object and do that unpacking inside. Distance and elevation always pass False for units, which matches every caller I'm touching. So each caller here shrinks to one call.

The dRounded out-parameter still needs the precision and rounding values, so the first two functions keep their local s. Only FormatSlope drops it. FormatSlope's guard that returns an empty string when dRun is 0 stays before any settings access. The new overloads take As Object and bind late. Passing the wrong kind of settings would fail only at run time, so I pass exactly the same property as before. A test should check that the strings match the old explicit calls for a few values. Those should include negatives, to show that sign handling survives, and a slope with zero run.